Ball data fails to load on machines whose system locale uses a comma as the decimal separator, as many European locales do. The data file stores numbers with a period, such as "1.5". On those systems the reader either throws a format error or reads wrong values, so throws and trajectories break or never load. Parsing of the ball data should give the same values on every machine, whatever the user's regional settings. That way the game behaves the same for all players.

BallDataReader reads each ball record line by line. It reads an integer count, then two point arrays through ReadPoints. Then come six floats: fInTime, fOutTime, fMinSpeed, fMaxSpeed, fThrowViewThrowRatio and fHitViewThrowRatio. ReadPoints parses x, y and z for each point with float.Parse. Every one of these float.Parse calls takes only the string, so it uses the current thread culture. In a culture like de-DE, "0.25" is not read the way the file means it. Depending on the text it throws or gives a wrong number, because the period is treated as a group separator. The data file is probably written with periods, so the parse has to use a fixed culture, not the player's.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse call. That needs a using for System.Globalization. I could set Thread.CurrentThread.CurrentCulture to invariant globally instead. But that changes formatting for the whole app, including any UI text that should follow the locale, so I'd rather keep the fix local to this reader. The int.Parse call for count stays as it is: plain integers without separators parse the same under any culture. Writing a float.TryParse helper would change error behavior, and that is not what I'm after here. Any other place in the project that parses or writes these data files, such as an exporter that uses ToString() on floats, still needs a look. A writer that uses the current culture would produce commas and break the format from the other side.

A test should set the thread culture to something like de-DE and feed a small stream with one ball. It should check that the points and the six float fields come back with the exact values, and that there is no exception. It should also cover negative values and values with no fractional part.